The transform setter nodes (set local scale, position, rotation, TRS, transform, and the up and right direction setters) declare their inputs as readonly fields. Nothing builds these inputs explicitly, and nothing maps them to stable member indices. Each setter's inputs should be created and addressable by a fixed index after the base node's members, so they sync and serialize in a predictable order.

Today SetLocalScale declares Scale as a public readonly SyncRef, and the class has no override of InitializeSyncMembers or GetSyncMember. That probably means it relies on some reflective or implicit setup to create the field and order it among the base members. I want explicit construction, so the field can't stay readonly. Assigning it inside an overridden InitializeSyncMembers would not compile against a readonly field. So I drop readonly, call base.InitializeSyncMembers first, and then create Scale. I considered a generic index offset from the base class, but each node already lists its members. A flat switch keeps the order obvious.

GetSyncMember has to return every member by index. Indices 0–2 are persistent, updateOrder and EnabledField. Next is 3 and Instance is 4, both from the base classes. Scale takes 5, and any other index throws ArgumentOutOfRangeException. The sibling setters need the same treatment. SetLocalTransform spans 5–7 for Position, Rotation and Scale. I should still check the base classes' own member count against these fixed indices. A test should confirm that index 5 returns the Scale field, that the lower indices match the base members, and that 6 throws.